The colour-key lookup tables used for transparent pixel zones have meaningless field names (ezv, puwOskmMl, fwWiHDduw). Anyone reading the transparency code has to trace which colour byte feeds which table and which pixel byte is tested against it, and the comments repeat the same opaque names. Please give the three tables names that say which colour channel each one holds, and update the code and comments that use them. Transparency behaviour must stay exactly as it is; this is purely about making the code readable and safer to maintain.

The transparency code builds three 256-entry boolean tables in a ColorKeyTables value and then, while copying pixels, skips any pixel whose three bytes each hit their table. The fields are called ezv, puwOskmMl and fwWiHDduw. The names are unclear, and nothing in them says which channel they belong to, so I have to work that out from how they are filled and read before I can rename them.

Filling first. In the table-building routine the low byte of each parsed zone colour (start[0] and stop[0], taken from clrs with a plain byte cast) fills ezv, the byte after a shift by 8 fills puwOskmMl, and the third range fills fwWiHDduw. After the zones, the internal transparent colour marks rgbRed in ezv, rgbGreen in puwOskmMl and rgbBlue in fwWiHDduw. Reading: the pixel loop tests pixelLine[srcPos] against fwWiHDduw, srcPos+1 against puwOskmMl and srcPos+2 against ezv. That is the usual blue-green-red byte order of bitmap scanlines, and a colour value with red in its low byte. All three usages agree, so ezv is red, puwOskmMl is green and fwWiHDduw is blue, and I will call them RedTable, GreenTable and BlueTable.

A rename is the right scope here. I could fold the three tables into one array indexed by channel, or make one lookup method. But that would change how the per-byte test reads and risk touching behaviour in a hot pixel loop. Plain field renames keep every index, every loop bound and the order of operations exactly as they are. They also keep the initialisation, which sets entry 0 to true and then, in a do/while, entries 1 through 255 to false.

Behaviour must stay put, including the quirks the comments describe. Entry 0 stays true in every table, so a pixel whose three bytes are all 0 is never drawn. The test is per byte, so with two zones a colour that mixes one zone's range in one channel with another zone's range in a different channel is skipped too. A zone with a single colour has a stop of 0, so each range runs from 0 up to that byte. Skipped pixels still advance dstPos and leave the bitmap bytes untouched. I am not changing any of that, only naming it correctly. The comments in the pixel loop and in the zone parsing mention the old names, and they need the same substitution so they stay true.

Beyond the uses in this file, wherever ColorKeyTables declares its three fields has to carry the new names too, or none of this compiles. I still need to look at where that type is declared and check whether anything else reads those fields. The local in the bitmap routine allocates each table with new bool[256], and that simply moves to the new names.

For tests, the rename should be invisible, so the useful checks pin down the channel mapping and the skip rule. With an internal transparent colour of known red, green and blue values, a pixel whose scanline bytes are (blue, green, red) in that order is skipped, and one with a single byte changed is drawn. A zone colour's low byte should decide the third scanline byte, not the first. An all-zero pixel is always skipped. A test built from two zones should show the cross-zone mixing still being skipped. Running these before and after the rename should give identical results.